The time-moment position sell view model no longer builds against the updated shared trading and config libraries. Its sell order still takes its direction from the old helper. Its boolean settings (IsRun, IsUpPriceSell, IsUseProfitPct, IsUseLossPct, IsUseWithPct) are read from the "TimeMomentPositionViewModel" config section in a way that probably no longer resolves cleanly to bool. I want the file to compile again with no change in behaviour. Sell orders must still go out as sells. The saved run state and option toggles must still come back as booleans when the view reloads, so users keep their settings.

Right now the sell path builds an entrust request from the position item. It copies the stock name and sets the sell amount, price, entrust prop and PtEntrustSrc from TradeMenuId. The direction comes from EntrustBSHelper.Sell. The shared types are being renamed alongside this: UserType.Crdt becomes Credit, the split-limit constant is renamed, Handicap's buy and sell price members become BidPrice and OfferPrice, and OnRefresh elsewhere is no longer an override. The sell direction now lives on EntrustBs, so I point EntrustBs at EntrustBs.Sell. The meaning should be the same sell side, but I still need to check that the value is identical.

The load routine restores state through ConfigHelper.Read with a default value. The five boolean reads pass a bare false and rely on type inference. The helper probably now has overloads where a bool literal no longer binds unambiguously to the generic form. I make the type explicit with Read<bool> on exactly those five calls. I could cast the default or add a bool-specific helper, but naming the type argument is the smallest change and states what is stored. The other reads for MinProfitChangePct, the start and stop times, PriceProp and PriceOffset take double, DateTime, Handicap and int defaults, so I leave them as they are. If they also fail to compile I will treat them the same way. PriceProp defaults to Handicap.FiveShouJiaSellPrice, which should be checked against the renamed Handicap enum.

A test should write each boolean key as true, reload, and assert that it comes back true. It should also assert that a missing key falls back to false. A second test should build a sell request from a position item and check that its direction equals EntrustBs.Sell.